Forms started from the command line only open if a constructor takes exactly as many parameters as arguments were given. A form whose constructor ends in optional parameters cannot be opened with fewer arguments, and the call fails with "no constructor with N arguments". Omitted trailing optional parameters should take their defaults. The bulk mail form also needs its SMTP server and port from the settings at startup.

Today the form factory walks `tip.GetConstructors()` in whatever order reflection returns them. It picks the first constructor whose parameter count equals `degerler.Length`, the arguments after the form name. Each value is converted with `Cevir` to the parameter type. A constructor with trailing `Optional` parameters never matches a shorter argument list, so those forms cannot start without spelling out every default.

I will loosen the match. A constructor qualifies when it has at least as many parameters as arguments and every parameter beyond the supplied ones `IsOptional`. Supplied positions still go through `Cevir`, and the rest get `x.DefaultValue`. Reflection gives no fixed constructor order, so I will sort by parameter count and prefer the closest fit. An exact-count constructor then still wins over one that only fits through defaults, which keeps current behaviour for forms that open today. With zero arguments, a parameterless constructor comes first. The error thrown when nothing fits stays as it is.

Separately, startup sets `FrmTopluMail.SmtpSunucu` and `SmtpPort` from the `SmtpServer` and `SmtpPort` settings, next to the path setup. `CInt` will throw if the port setting is missing or not numeric. That needs checking against the config.

Tests should pin three cases: a form opened with fewer arguments gets its defaults, exact-count matches still win, and a too-short argument list for a constructor without optionals still raises the error.